Several names in the WelreBex actions pane are misleading or misspelled. The text box that holds the path to the contest-and-teams XML file is called textBoxContestName, but it is not a contest name. BonusSpecInfo exposes ShorName instead of ShortName, and the tab control is tabControlActionsPan. I want these names corrected so the code reads as what it does. Behaviour should stay exactly the same, and the tests should keep passing.

The "..." handler for buttonOpenFileDialogForContestAndTeams writes the chosen file path into textBoxContestName. It then checks File.Exists on that text and reads the XML to list the contests. buttonLoadTeamInfo_Click reads the same path again. Calling a file-path box "ContestName" invites confusion with the contest combo box, so I'm renaming it to textBoxContestAndTeamsFileName. I'm also fixing the ShorName property on BonusSpecInfo and the tabControlActionsPan field. These are pure renames. The designer declarations, InitializeComponent, the handlers, the sheet code that reads and writes the bonus cells, and the AppendBonusSpec call all have to follow. The ShortName fix lets the mapping read ShortName = bsi.ShortName instead of mixing the two spellings.

The tests find controls by string name through wb.Control<TextBox>("..."), so the compiler won't catch stale names there. Every test and helper that sets the path, including the shared LoadTeams helper and the two cases in this test file, must use the new name. I should probably also look for any other string references to "textBoxContestName" or "tabControlActionsPan", because the Name property on the tab control changes too. No new test is needed. The existing tests that fill the path and click Load pin down that the control is reachable under its new name.